The ACE file written for chimeric contigs can end up with an AS header whose read total does not match the number of AF and RD records that follow. Tools that load ACE files rely on that total matching. The header count should always equal the records actually written for the translocated reads.

Right now the total behind the AS header is built per contig. When ctg.listFoundReadsFiltered is non-empty, its Count is added to nPepCnt. Otherwise ctg.GetReadTranslocCount() is added. The AF/RD records are written from listFoundReadsFiltered, one per copy of a read that crosses the junction. The comment does not say whether GetReadTranslocCount itself refills that list. If so, checking the list before that call reads stale or empty contents, and the sum can drift from what gets written. Both branches are probably meant to count the same thing anyway.

So I'll always add GetReadTranslocCount() and drop the branch. If it refills the filtered list, its result should match the per-copy AF/RD output. I still need to confirm the return value counts copies and not distinct reads, and that nothing between the count and the write changes the list. A test should run the example input and assert that the AS read total equals both the AF count and the RD count, and that the contig count equals the CO lines.